In the rebar dialogs, typing an offset or angle that cannot be parsed silently resets the stored value to 0, and nothing validates it. A mistyped entry should leave the previous offset or angle unchanged, so a typo does not quietly zero the user's geometry.

The Offset and Angle property setters call UnitFormatUtils.TryParse with the backing field itself as the out argument. They use UT_Length for m_offset and UT_Angle for m_angle, in the document's units. An out parameter is always assigned, so a failed parse writes into the field anyway. The comments say that value is 0. The bool result is thrown away, so bad text replaces a good value. The same pattern sits in another dialog class's Offset setter, and I'm fixing it there too, along with its doc comment that describes the old behaviour.

The fix is to parse into a local and assign the field only when TryParse returns true. I could throw or add validation instead, but these are binding-style setters, and simply ignoring bad input keeps the previous value without changing how callers behave.

A test should set a valid value, then an unparsable string such as "abc", and check that the getter still shows the earlier value. It should also check that valid input in document units is still stored.